The start-button touch handler in the quiz window is hard to read. It wraps simple expressions in redundant parentheses and uses a throwaway local variable just to pick a random question type. Tidy it up so it reads like ordinary hand-written C#, without changing how the quiz behaves.

The handler switches on StartCLICK. At 11 it shows the final score, built from "終了です。正解率は", Conversion.Str of Tokuten * 10, and "%です", then resets StartCLICK, Tokuten and Seito. In the default branch, when StartCLICK > 0, it clears MsgBox, creates a System.Random, assigns random.Next(2) to a local rnd and switches on it. Case 0 calls Mondai(). The other case is probably a second question routine. At the end it increments StartCLICK. The whole string assignment, the if condition, the Tokuten * 10 argument and the increment each carry an extra layer of parentheses that means nothing.

I drop those parentheses and switch directly on random.Next(2). Operator precedence and evaluation order stay the same, so the message text, the score arithmetic and the branch taken are identical. I keep Microsoft.VisualBasic.Conversion.Str. Replacing it with ToString() would lose the leading space Str puts on non-negative numbers and change the visible text, so that is out of scope. Nothing else needs to change. A test should confirm that the eleventh touch still shows the same percentage message, including that leading space, and resets the counters.